The monster spawner's difficulty checks compare against bare numbers: 99 as the "no difficulty set" marker, and 0 and 1 as difficulty thresholds. That is hard to read and easy to get wrong. The checks should use the project's named difficulty values, with spawn behaviour unchanged.

Right now `MonsterSpawn` reads the room's "dif" property into `difficulty` and skips the difficulty branch when it equals 99. Later it adds `scalePerDifficulty` to `monstersToSpawn` once when `gameManager.gameDifficulty` is above 0, and again when it is above 1, both guarded by `gameDifficulty != 99`. Nothing says what 99, 0 or 1 mean, so a reader has to guess that 99 means "unset" and that the thresholds are the normal and hard levels.

I'll replace them with the named difficulty constants: INVALID for 99, NORMAL for 0 and HARD for 1. This only works if those constants hold exactly those integer values. `difficulty` is an int and is compared directly, so if `Difficulty` turns out to be an enum rather than int constants, these comparisons won't compile without casts. I still need to check its definition. The comparison operators stay the same, so a hard game still gets one increment and anything above hard gets two. A test should confirm that `monstersToSpawn` is the same as before for the unset value and for each difficulty level.